A local flag, isWarningShowed, in the threshold-cycle (Ct) selection code is set in both correction branches but never read. It produces a compiler warning and suggests that a user warning is shown when none is. Clean it up without changing which Ct is chosen.

Today the method starts from lmResult.CalculationResult.Ct. When a CtCorrectionResult exists, it may switch to the corrected Ct if that value lies within pointFrom and pointTo inclusive. It falls back to the plain Ct when correction data is not in use and the corrected fit's R is below parameters.ProcessingParams.RCorrBorderValue. Each of those two branches sets isWarningShowed to true. Nothing after the assignments consults the flag, so it is dead state. The name also misleads: it implies a warning reaches the user, and that does not happen here.

The alternative is to actually surface a warning from the flag. That would be a behaviour change with no defined requirement, so I simply delete the declaration and both assignments and keep every condition and Ct assignment exactly as it is. I still need to check that no later part of this method uses the name. If one did, the build would fail and tell me. A test only needs to confirm that Ct selection is unchanged for three cases: corrected Ct inside the range, outside it, and R below the border value.